The castle's gold fish (BossFinno) and the graveyard's Grimmick exist as enemies, but no dungeon screen can place them: the layout character maps have no entry for either. The castle layout should be able to put the gold fish on its own water tile, and a graveyard's first dug grave should hold Grimmick. Separately, Finno and Airmaster fail to find the water and snowballs they depend on, because the screen's tile object is not the child they look for. Both enemies should work on every generated screen.

Today the dungeon builds each screen by creating the "Tiles" object with its ScreenGenerator first and the "Walls" object second. That makes Tiles the screen's child 0 and Walls child 1. Finno and Airmaster look at child 1 for water and snowball tiles, so they find the walls container and never see their terrain. The cleanest fix is to create Walls first and Tiles right after it, so Tiles becomes child 1. I will also leave a comment at that spot, because the order matters and could easily be shuffled again. I could instead make the behaviours search by name, but they are not my concern here. Keeping the child index stable is a smaller change. Whatever else hangs off the screen by index still needs a check so that it doesn't quietly shift.

For the new placements, each layout character goes through three tables. The first is the colour table. The second is the tile mapping that ScreenGenerator uses in every biome. The third is the enemy list, keyed by biome and character. I am giving 'f' the colour (255, 215, 1) and 'k' the colour (61, 41, 21), which don't collide with any colour already in the table. 'f' also maps to the "Water" tile, so the gold fish's cell is real water; the BossFinno prefab is meant to stay on its water tile. In the enemy list, 'f' becomes BossFinno in Castle and 'k' becomes Grimmick in Graveyard.

I am giving 'k' no tile mapping. That spot will lose the DugGrave tile the 'd' used to give it, so I need to check that the Grimmick prefab brings its own grave visual. The enemy table's comment describes an index layout. I am appending the new entries at the end so the existing indices stay where they are, but I still need to confirm that ScreenEnemies finds the new entries by biome name rather than by position.

The layout side changes with this. Graveyard rows get their first 'd' on row 7 swapped for 'k'. The castle shape 0 gets 'f' at column 1 of row 7. A test should check three things. First, a generated screen's child 1 is "Tiles" with a ScreenGenerator on it. Second, an 'f' pixel in a Castle screen yields both a Water tile and a BossFinno. Third, 'k' spawns Grimmick only in Graveyard.